Asking a sprite to install a spell by id only returns a spell that is already installed. It never builds one from the skill table, so spells can't actually be installed by id, as the code comment itself admits. Installing by id should create and install the spell from the table and return it, or return nothing when the table has no such id. Playing a spell should still only use spells the sprite already has.

Today `InstallSpellDataById` just does `TryGetValue` on `installedWithIdSpells` and returns whatever it finds. The comment says table loading was waiting on `HKSpellDataManager` compiling. That manager is usable now, so I can finish the method. On a hit, return the installed spell. Otherwise ask `DataBaseManager<HKSpellDataManager, table_skill>.GetInstance().GetSpellDataById`. If that gives null, return null. If it gives a row, build the spell with `HKSpellDataL.Create(data, this)` and pass it through `InstallSpell`, whose result is returned. I should confirm that `InstallSpell` registers the spell in `installedWithIdSpells` and returns it, so repeat calls don't create duplicates.

`PlaySpell` currently gets its spell by calling `InstallSpellDataById`. Once that method installs from the table, playing any table id would quietly install the spell. So I'm making `PlaySpell` read `installedWithIdSpells` directly, and I'm updating its comment to say it only plays installed spells. Since `InstallSpellDataById` is virtual, subclasses that override it still need a look. Tests should check four things: an unknown id returns null; a table id gets installed and the same instance comes back on a second call; `PlaySpell` returns null for an id that isn't installed; and `PlaySpell` works once the spell is installed.